If a log load is requested before any log is open, the grid stays stuck in its "loading" state. The wait cursor remains, edits stop firing change events, and the refresh button is probably left disabled. The grid should come back to a normal, usable state so the next load works. Separately, the pop-out external grid should get the configured read-only setting.

The load routine clears the rows first, because RefreshColumns_ needs an empty grid. When DatabaseManagement.CurrentDatabase is null it then returns straight away. Before that point it has probably already suspended layout, unhooked dataGridViewMain_CellValueChanged and switched to the wait cursor, and that early exit undoes none of it. The other bail-out path does resume layout and re-hook the handler, but it never calls CursorToWait(false) either. I suspect CursorToWait also toggles the toolbar buttons, which would leave toolStripBtnRefresh disabled. I could move everything into a finally block, but the normal path hands work to a worker and probably restores state when that finishes. So I'll only make each early return restore the same three things, and leave the normal path as it is.

When the external form is created, it copies dataGridViewMain.ReadOnly. That value can differ from the configured mReadOnly, perhaps while a load is in progress, so I'll pass mReadOnly to match how MaxItems and ConfigType are passed. The test should trigger a load with no log open, then call UpdateStatus and check that the refresh button is enabled.